Scene "4" gives its PrefabsManager only the prefab for unit "3", and the asset host has no units bundle at all. So the items the shop sells for world 4, such as the chest "80", have no prefab to load by sid, and buying or placing them cannot work. Every sold item needs a unit prefab that can be looked up by its sid.

Right now the scene setup hands PrefabsManager a one-element array built by UnitPrefab("3"). That helper creates the prefab with PlayerLoop.CreatePrefab and adds a placeholder sprite, a BoxCollider, Replace and Unit with the sid set. The shop's items for world 4 come from ShopListData.json, so a hardcoded list would drift from the data. I'll derive the sids instead: "3" plus every shopsid under the "4" world's chapters, deduplicated. Each prefab is built the same way and registered in Resources under its sid.

The fake asset host needs the same list for a "units" bundle, with one empty "<sid>.prefab" entry per sid, so AssetBundleLoader.AddToPrefabsManager can find them. That makes the sid list public and moves it, together with UnitPrefab, into its own partial of GameScene. A test should assert that the loaded bundles contain "80", which pins down that shop items actually end up in the units bundle.